The named-pipe server is hard to read in a few places. The pipe security setup spells out the fully qualified access-control type name on every rule. The kill-switch "configure" and "status" handlers keep results in the cryptic locals `ks` and `ks2`, so a reader has to go back to see what they hold. I want these spots cleaned up to match the tidy-up going on in the kill-switch planner and WFP code. Behaviour must not change: same access rules, same JSON field names and values in both responses.

Right now the pipe server builds its `PipeSecurity` with three `PipeAccessRule`s: ReadWrite for the interactive SID, FullControl for built-in administrators, FullControl for LocalSystem. Each one passes `System.Security.AccessControl.AccessControlType.Allow` written out in full. The file imports `System.Security.Principal` but not `System.Security.AccessControl`, which is probably why the long form crept in. In the request handler, "configure" stores the result of `_killSwitch.Configure(armed, allowLan)` in `ks`. "status" reads `_killSwitch.Status` into `ks2`. The trailing 2 is there only to avoid a clash with `ks`.

The simplest fix is to add a `using System.Security.AccessControl;` and write plain `AccessControlType.Allow`. I could also add a local alias, but a normal using is what the rest of the import block does. For the locals, I'll call the configure result `status`, since it is the returned kill-switch status. I'll call the status-case one `killSwitchStatus`. Using plain `status` in the status case would probably collide: the "configure" block is in its own braces but "status" is not, so its locals share the switch section scope. `killSwitchStatus` also reads naturally next to the `killSwitchArmed`, `killSwitchActive` and `killSwitchError` properties it fills. I also need to check that the new import brings no type names that clash with anything else in the file. Nothing visible suggests a clash, but the compiler will tell me.

The anonymous objects keep the same property names (`ok`, `armed`, `allowLan`, `active`, `error` for configure, and the killSwitch* fields for status). The wire format stays the same, so clients need no change. The `armed`/`allowLan` parsing, where allowLan defaults to true unless it is a literal JSON false, is left as it is. The ownership logic for running as SYSTEM is left as it is too.

Elsewhere in the same effort, the planner drops its `ref` wrapper structs for plain list and layer parameters, and the WFP code drops redundant `(nint)` casts. Those are separate files. Tests should pin the JSON shape of the configure and status responses, including the allowLan default, so that any rename that leaks into a property name gets caught. A check that the pipe ACL still has the three expected rules would also help, if the existing tests can reach it.